The driver activity containers now live in their own namespace instead of the driver one. This vehicle extensions file has to keep compiling after that move. It should also let callers merge two vehicles by calling the merge on the first vehicle directly, so call sites read the same way as the other merge helpers.

Activity types such as VehicleSourceDriverActivity are moving out of Containers.Driver into a separate DriverActivity namespace. Every file that uses them needs the new import, and this one is included. Elsewhere the new import clashes over VehicleRegistrationNumber and needs an alias. This file probably does not refer to that name unqualified, so the import alone should do, but I'll confirm when it builds.

MergeVehicleInVehicleLarge is currently a plain static method taking two Vehicle arguments. I want to mark its first parameter with `this` rather than move the logic onto Vehicle. That keeps the container free of merge rules and leaves the method next to its sibling helpers. Existing static calls still compile. Calling it on a null first vehicle reaches the method exactly as before, so behaviour doesn't change. A test should pin the VIN rule stated in the comment: the VIN from second is used only when first has none, and an existing VIN is never overwritten. It should do this through both call forms.